When the site is deployed under a physical folder whose path contains "weblogin", "install" or the configured language text, or has upper-case letters, ReadXml builds a wrong file path and config loading fails. The folder-collapsing rule should apply only below the site root, leaving the deployment location untouched.

ReadXml maps the virtual path with Server.MapPath, then lower-cases the whole physical path and strips "weblogin", "install" and bcInfo.Language.ToLower() from anywhere in it. The aim is that pages under those folders share the same config files. Because the string edits run over the full absolute path, they also hit the drive and parent folders. A deployment such as one under an "Install" directory, or a parent named like the language code, has parts of its root removed, so the file cannot be found. Lower-casing the root is probably harmless on Windows but still changes the path for no reason.

I take the site root from MapPath("~/"), keep that prefix as it is, and apply the lower-casing and replacements only to the part after root.Length. This is simpler than trimming replacement targets from the start of the path, and the folder rule still works for pages under the root. Substring assumes the mapped path begins with the root, which holds for app-relative paths. Paths that map elsewhere (virtual directories) would still need a look. A test should host the app under a root containing "Install" or the language text and check that the config still loads, and that a page under weblogin still reads the shared file.